The player helper works out how far the bridge is from the bar's middle. It currently does this with its own calculation, and that can disagree with what the game itself uses to judge a drop. Its offset should match the game's own logic exactly, so automated play lines up with the game's real scoring.

Today the helper takes the middle marker from the bar's BarController. It rounds the bar's y rotation to decide between two axes. If the result equals 90 or 270 it subtracts z positions, otherwise x positions, and it returns that alongside half the bar's localScale.x. This duplicates logic that BridgeController probably already has in a private GetOffsetFromBar. Any rotation the rounding check misses, or any difference in sign or reference point, makes my number drift from what the game scores.

So I'll call the game's own method by reflection on the bridge's BridgeController, using instance and non-public flags, and cast the result to float. Half the bar width stays as it is. I still need to check that GetOffsetFromBar takes no parameters and returns a float. If the method is missing, the lookup gives null and Invoke will throw. I also need to confirm the bridge always carries a BridgeController. A test should compare the returned offset with what the game uses to judge the same drop, with the bar rotated along each axis.